The screen code has throwaway local names like marshmallow, godman and derp1/derp2. It also casts the player's default part to Box only to set AngularDamping. This makes the player-setup and held-object rotation code hard to read and tied to one shape for no clear reason. I want clear, descriptive local names and no unneeded cast, with behaviour left exactly as it is.

During setup, when the networked session is the host, the code swaps m_playerRep and m_otherPlayerRep using a local called marshmallow. It then takes GetDefaultPart() into a variable called godman and casts it to Box just to set AngularDamping to 1 before wrapping it in an EntityRotator. In the held-object update, worldMat.Decompose writes scale and translation into derp1 and derp2, and only the rotation is used. None of these names says what the value is. The Box cast assumes the default part is always a box, even though the code only needs Entity members. I'll rename the swap variable to temp, the part to defPart, and the decompose outputs to scale and translation. I'll also drop the casts and set AngularDamping on the Entity directly. I'm relying on that property being reachable through the Entity-typed variable, which the compiler will confirm.

The same patterns probably exist in sibling screens, such as a camera decompose with no/noo, an ((Box)e) cast, a gameID that is really a player id, and a local prefixed m_ as if it were a field. I'll fix those the same way so the files stay consistent. Nothing should change at runtime. A test should check that both rotators still get damping of 1 and that host mirroring still swaps the two reps.